The HART parameter packing and unpacking code is hard to read because many local variables have misleading or meaningless names. A bit mask is called a "position". Hours, minutes and seconds are held in variables named like generic unsigned values. The year and its offset from 1900 are named the same way. There are also redundant copies of the date and time values and a single-letter intermediate when decoding time. I want these names to say what the values mean so the bit, date and time encodings can be reviewed and maintained safely. The packed and unpacked results must stay exactly the same.

The code covers three encodings I need to keep in my head: the single-bit parameter, the three-byte date and the 32000-ticks-per-second time value. Today their local names work against me. In the bit branch, `bitPosition` holds `1 << _BitPosition`, so it is a mask, not a position, and the comment above it already calls it a mask. Setting the bit ORs `newValue` with that mask, and clearing it ANDs with its complement. The value is right but the name suggests the wrong thing.

In the date branch of Pack, the code first copies `date` into a local `dateTimeType` and then reads Day, Month and Year from the copy. The year goes into `unsignedValue`, and the year minus 1900 goes into `intUnsignedValue`. The time branch has the same pattern. It copies `time` into `dateTimeType` and stores Hour in `intUnsignedValue`, Minute in `intUnsignedValue1` and Second in `unsignedValue`. It then computes `packedValue` from those three. In that arithmetic, nothing tells me which term is hours and which is seconds unless I trace back through the TryParse calls. The same generic names mean different things in the two branches, which makes it easy to misread.

My plan is a rename-only pass. The mask becomes `bitMask`. Year and offset become `year` and `yearOffset`. Hour, minute and second become `hours`, `minutes` and `seconds`, matching the names Unpack already uses for its results. I drop the `dateTimeType` copies and read directly from `date` and `time`. The copy adds nothing if those are already `DateTime` values, and the assignment without a cast suggests they are. I still need to confirm their declared types before dropping the copy, because an implicit conversion would be lost. The interpolated log messages read the same properties, now through `date` and `time`, so their text and values do not change. In Unpack, `H` is assigned and then copied straight into `remainder`, so I fold that into a single `remainder = (int)(value / 32000)`. The redundant parentheses around 32000 go away.

I considered going further and restructuring the TryParse-on-ToString round trips, since converting an int property to a string and back is roundabout. That would change control flow and the error paths, so it is a different kind of change. This pass stays limited to names and removing aliases, so it is easy to review as behaviour-preserving. Each renamed variable keeps its type, initial value and position. The `int year = 0` and `int seconds = 0` initialisers stay as they were.

For edge cases, nothing about the encodings moves. The bit branch still sets or clears based on `result` being 1 or 0. The year offset still goes through the byte parse, with the same early return on failure. The time still packs as hours times 3600 plus minutes times 60 plus seconds, then times 32000, in int arithmetic. Unpack still divides by 32000 and splits the remainder into hours, minutes and seconds. I need to check that none of the new names clash with another local in the same switch scope. In particular, `hours` and `minutes` already exist in Unpack, so I need to confirm the Pack cases do not share a scope with them. Since nothing else references these locals, no other file needs to change.

Tests should pin the current outputs before and after the rename. Setting and clearing a given `_BitPosition` should give the same results. Packing a date such as one in 2024 should give day, month and offset 124 in bytes 0 to 2. Packing several times of day should give the same four bytes, and round-tripping through Unpack should return the same hours, minutes and seconds.